The single-page scan path doesn't build. It calls a scanner routine and an "archive file instead of scanner" switch and routine that don't exist anywhere. Even if it did build, the text it checks is never filled in, so a page would never count as scanned.

I want one page per call, taken from WIA: from the document feeder when the ADF is active, otherwise from the flatbed. Alternatively it can come from the image at scanPfad. The task's result should say whether a page image was actually written, and the awaiting caller inserts and recognises the page.

The scan function starts an STA background thread. That thread either calls ScanKeepModalMatrix or, behind a branch, the archive alternative. It then looks at outText: if the text is non-empty, it uses Me.Invoke to run FuegeFinalisierteADFSeiteEin on the UI thread and resolves the task with True; otherwise it resolves with False. But ScanKeepModalMatrix, ArchivFileToPageScan and the flag settingsArchivFileToPage are not defined, so the form doesn't compile. Nothing that fills in outText exists either. Recognition probably belongs to the async analysis step that runs OCR on the file after the scan, not to the scan itself.

I'll make the scan routines file-producing only. ScanKeepModalMatrix clears its out parameters and opens WIA.CommonDialog to select a device. It sets "Document Handling Select" to 1 for the feeder or 2 for the flatbed, transfers one image, replaces datei and saves it. A COMException, such as an empty feeder or no device, is swallowed, so no new file is written. ArchivFileToPageScan copies scanPfad to datei when scanPfad exists. The flag is a read-only False field, because nothing in the program sets it.

The task then resolves with IO.File.Exists(datei) instead of checking text, and the in-thread Invoke insertion goes away. Keeping the Invoke path would mean inventing OCR inside the scan thread, which duplicates the analysis the caller already runs. I still need to check that every caller of this task inserts the page itself when it gets True. If a caller relied on the old in-thread insertion, pages would silently vanish.

There is an edge case around stale files. File.Exists reports True for any datei already on disk, and the scanner routine deletes the old file only after a successful transfer. Whether a leftover file can come back as a fresh page therefore depends on how datei is chosen per page, and I need to look at that.

Tests should cover three cases. A COMException from WIA yields False when datei didn't exist beforehand. A successful transfer yields True with the image at datei. With the archive flag on, a missing scanPfad yields False and an existing one is copied over datei. The out parameters should always come back as empty strings.